The localisation dialog tests cover connecting to a TCP rover and a serial rover and check the position and deviation fields. They do not check the display of correction-data age. The dialog should show the age of correction data taken from the GGA sentence, but only for a rover configured to use a correction data service. For a rover without it, the field should stay empty. Today nothing guards this behaviour, so a regression in the correction-age label would go unnoticed. The test should cover both cases, the rover with correction data and the one without.

The helper RoverAnlegen writes a Rover.xml for a named rover with a Connection built from mode, port and COM port, and it serializes a CL_Rover with APC 0.058. Nothing in it touches the corrDataService setting in Connection_Data, so every rover the test creates has whatever the constructor defaults to. That means the test cannot tell apart a rover that uses correction data from one that doesn't, and the LBL_CorrAge_Value label is never asserted.

I'll give RoverAnlegen an optional bool korrektur that defaults to false, so existing callers keep their behaviour. Connection_Data looks like a struct, given the copy-out, modify, assign-back pattern the setting needs: I read rover.Connection.ConnectionData into a local, set corrDataService, and write it back. Setting a field on the property result directly probably wouldn't compile or wouldn't stick if it is a value type. The serial rover gets true and the TCP rover stays false. That way a single loop exercises both branches without a separate test.

Inside the per-rover loop I'll assert the label text: "1.0" for RoverSerial and an empty string otherwise. I place it next to the deviation checks, before BUT_Connect is clicked to disconnect. The "1.0" depends on the GGA sentence the test feeds in carrying an age field that formats that way, so I still need to confirm the fixture data matches and that the dialog formats with one decimal. The empty case also pins down that a non-correction rover does not show a stale or zero value. It is worth checking whether the label is reset on disconnect, but that is outside this assertion.